Filtering CT-e listings by an end date returns one document too many at the edge: with an end date of 10/03, anything issued exactly at 11/03 00:00 still appears. And if the end date arrives with a time of day, the range reaches into the following day. The end date should cover the whole chosen day and nothing after it. The nota fiscal listing has the same filter and needs the same behaviour, so both listings agree.

Right now the CT-e query adds "data_emissao <= @df" and binds @df to dataFim.Value.AddDays(1). Adding a day is meant to cover the whole end day, because data_emissao carries a time. But with <= the bound is inclusive, so a document stamped at exactly midnight of the next day passes. The existing comment even says so. There is a second problem: AddDays(1) keeps whatever time dataFim has. An end date of 2024-03-10 18:00 becomes 2024-03-11 18:00, which lets in most of the next day.

The clean form is a half-open interval. I bind @df to dataFim.Value.Date.AddDays(1), which is midnight at the start of the day after the chosen one, and compare with a strict <. I also thought about keeping <= and binding the last instant of the day instead, something like 23:59:59.999. That depends on the column's precision and is easy to get subtly wrong. The strict bound at next-day midnight has no such gap. dataInicio keeps its inclusive >= and is bound unchanged. The comment above the parameter needs rewriting to describe the new rule, since it currently documents the flaw.

The nota fiscal query builds the same pair, "data_emissao <= @dataFim" with dataFim.Value.AddDays(1). I give it the same treatment, and its comment moves from <= to <. A test should pin down three cases for an end date of 2024-03-10. A document at 2024-03-10 15:00 is included. One at 2024-03-11 00:00 is excluded. And an end date passed with a time of day, such as 2024-03-10 18:00, still includes the whole of the 10th and nothing on the 11th. I would run the same cases against both repositories.